Group texting in the SMS list-send screen cannot be exercised without a person at the keyboard. Its click handler asks for confirmation and ends with a popup, so the actual queuing of messages is only reachable by clicking through. We want the sending itself callable on its own, returning how many messages were queued, so the Menu tests can check group sends against the demo academy.

Today the send button's handler does everything in one sub: it shows a yes/no MsgBox with the checked count, builds the reserve date from chkReserve/dtpReserve, sets the wait cursor, loops over lvMember.CheckedItems replacing "[학생]" with each student's name and calling SMSSEND.SendSmsForMember, restores the cursor, logs via fnAddWorking and GenerateSMS when anything went out, and finally shows ShowMsg with the count. The confirmation box blocks any automated caller, and the count never leaves the sub.

I'll move everything from the reserve date through the fnAddWorking/GenerateSMS bookkeeping into a Friend function that returns the sent count. The handler keeps the prompt, the cursor and the final ShowMsg, so what the user sees stays the same. This matches how frmToolMove gets an Apply function that leaves the dialogs in its click handler. I keep the logging inside the function rather than in the handler, so a test run also records the work entry and SMS usage the way a real send does. When nothing is queued the function returns 0 and skips the logging, as before. The test should fill lvMember and txtMessage with the helper's test student, call the function, and check that it returns 1 and that an em_tran row holds the student's name in place of "[학생]". The module's CleanUp already deletes those em_tran rows afterwards.